The MoveLocal transform extension mixes world and local coordinates. It measures distance and direction from the world position, but it steps the local position and then snaps the world position at the end. Objects under a moved or scaled parent drift or land in the wrong place. The scale-animation helper also mixes a position component into its scale math. Both animations should work purely in local space and end on the requested target.

Right now MoveLocal measures its total distance and its per-frame direction using t.position, which is world space. It then adds the step to t.localPosition, and at the end it assigns the target to t.position. This only behaves when the parent's transform is the identity. Under any offset, rotated or scaled parent, the direction points the wrong way, the speed is wrong, and the final snap puts the object at the world coordinates instead of the local ones. I want every read and write in MoveLocal to go through localPosition, including the z component, which should stay as the current local z. The caller passes a Vector2, so the final assignment still drops z to zero, as the world-space assignment did before.

In the scale coroutine the per-frame delta is built from target.x, target.y and t.position.z. That means the z scale chases the object's world z position. Since target is already usable as a Vector3 there, I subtract the current localScale from target directly.

A test should parent an object under an offset, scaled transform and check that MoveLocal ends at the requested localPosition. It should also check that a scale animation reaches target.z whatever the object's z position is.